Angle and size entry in the numeric edit control misbehaves in several cases. An angle typed in a non-degree unit, such as radians or gradians, is wrapped as if it were degrees, so values come out wrong after conversion. Very small or very large numbers report the wrong number of decimal places. Values typed with a unit suffix are not understood for 2D and 3D symbol sizes. Some trailing unit abbreviations are not fully stripped. Entered values should convert correctly in all these cases.

In both conversion paths, the one that converts to `_attributes.DisplayUnits` and the one that checks `displayUnit` against `angularUnit`, the code applies `doubleValue %= 360` while the value is still in the typed display unit. That is only right when the display unit is degrees. In gradians or radians a full turn is a different number, so the wrap cuts the value at the wrong point. I want the modulus to be one full circle expressed in `displayUnit`. I can get that by converting 360 from degrees, PE code 9102, into `displayUnit.PECode` with `ConvertAngle`. The comment about C# `%` keeping the dividend's sign still applies, and `FixAngle` still runs afterwards in the second path. A test should enter a value above one full turn in gradians and in radians and check the converted result.

`DecimalPlaces` uses the default `ToString` and then looks for a ".". For values that format in exponent form, such as 1E-05, there is no dot, so it returns 0. I'll use a fixed custom format with up to fifteen optional fractional digits and invariant culture. That removes the exponent while keeping the fraction digits. A test should cover tiny values and values whose exact binary form has long fractions.

`Symbol2DUnits` and `Symbol3DUnits` currently fall outside the length-unit branch. I'll add them to it, so they search page units first and then map linear units, the same as `PageUnits`. When stripping an abbreviation, `Replace` is case-sensitive and also tries the upper-case form. A trailing suffix in mixed case can therefore survive both calls. I'll cut the trailing abbreviation by length first. This is probably sound because the enclosing condition checks that the text ends with it, but I still need to confirm that check before relying on the `Substring`.